The explanatory comment about Form_Main's main-button tween list sits above the Form_UserInfo setup, so it appears to describe the wrong prefab and misleads readers. It should sit directly above the Form_Main registration it explains, with no change in behaviour.

In this block of Engine.PrefabSetup registrations, some entries have a comment just above them explaining why they are set up that way. The comment about Form_Main says its inspector list of main-button tweens has a first entry whose end starts the notice and attendance check. Right now it sits above the Form_UserInfo comment and entry, and the Form_StageItem pair follows. The Form_Main registration, which adds MainFormAnimationControl and pushes a TweenPosition on bt_Stage into m_MainBtn, comes two entries later with no comment of its own. Anyone reading top to bottom would tie the tween explanation to the user-info form.

The fix is to move that comment, unchanged, so it sits just above the Form_Main line. I am not rewording it or reordering the registrations. These are dictionary assignments keyed by prefab path, so moving comments cannot affect behaviour, and no test is needed beyond the project still building.